The app no longer builds against the current core library, where annotation kinds were renamed or consolidated (StrikeOut is now Strikethrough, and Chord, Circle and Triangle are gone). The editor's shape check and the other UI code must follow so editable shapes keep working on the canvas.

Right now `AnnotationData.IsShape` lists Rectangle, Line, Ellipse, Chord, Circle, Underline, StrikeOut, Highlight, Triangle, Arrow and TextBox. This decides which annotations become editable shapes on the canvas. Against the updated `AnnotationKind`, the Chord, Circle, Triangle and StrikeOut members no longer resolve, so the expression fails to compile. I keep the same set of shape kinds, drop the three that no longer exist and switch StrikeOut to Strikethrough. Mapping the dropped kinds onto something else isn't an option, because the core no longer models them.

Other call sites need the same update: `CommentItem.TypeLabel`, the selection context menu, the image annotation (ImageData) and page numbers (PageMarkKind.PageNumber). Highlight now labels as "Marker" and a separate AreaHighlight exists, so whether AreaHighlight should count as a shape still needs a look. A test should pin `IsShape` true for each listed kind and false for kinds like Ink, Note and Stamp.